When a recompiled routine returns, the CPSR Thumb bit (bit 5) is currently taken from bit 0 of R14. It should instead follow bit 0 of the address the routine actually returns to. When those two differ, execution resumes in the wrong ARM/Thumb state. The fix is needed in FUN_02021468 and in the other routines whose epilogues share this pattern.

In FUN_02021468 the epilogue computes `__ret`, the address being returned to. It dispatches `__ret` to local labels, raises a JumpError if it lands inside the routine's own range, or otherwise hands it to IndirectJump and TailJump. After that, WriteCPSR clears bit 5 of CPSR and fills it from `ctx.R14 & 1`. That is the wrong source. `__ret` is what decides where control goes, and in these epilogues it probably came from a pop or load rather than from LR. So R14 can hold a stale link value whose low bit does not match the target. The Thumb bit should match the interworking bit of the address we branch to.

I'll replace `ctx.R14` with `__ret` in both epilogues of this function. I'll keep the mask `~0x00000020u` and the 0xFF write mask as they are, and update the comment to say "return address". The same change is needed across the other generated routines, each using its own return variable: `__ret`, `__pc`, `ad`, `c0`, `c9`, `__ret_l16`. The further unseen files probably need the same check. A test should return through a popped address whose bit 0 differs from R14's, and assert that CPSR bit 5 ends up matching the popped address.